Two spots in the battle AI hold a value in a local variable that is read only once, on the next line: the castle-fight result check and the general array built for the attack corps on an empty city. This adds noise to already long methods. Inline both so the code reads more directly, with behaviour unchanged.

In the battle-queue logic, the code stores ThinkCastleFight(army, castleFightEnemy) in a local bool result and then tests !result to decide whether to dequeue from _AI_BattleArmyQueue. In the empty-city attack path, it copies attackGenerals into a General[] gList and then passes it straight to the BattleCorps constructor. Neither local is used again, so both just add a line each. I'll call ThinkCastleFight inside the if condition, and pass attackGenerals.ToArray() as the constructor argument.

Order of evaluation has to stay the same. ThinkCastleFight still runs exactly once, before the dequeue decision. ToArray still materializes the sequence after chief is chosen and before the corps is built, so if attackGenerals is a lazy query it is enumerated the same number of times as before. Nothing else in these methods refers to the removed names, so no other edits are needed. Since this is a pure refactor, existing behaviour tests for castle fights and empty-city capture should pass unchanged.